Updating a gift-in item record fails or misbehaves because the update statement for the Gift_In_Items table also tries to write the RID key column. On databases where RID is an identity or auto-generated key, assigning to it is rejected, so edits to item lines cannot be saved. Item updates should change only the editable fields and leave the row's key alone.

SQL_UPDATE currently starts its SET clause with RID=@RID and also filters on WHERE RID=@RID. Setting the key to the value it already has does nothing useful. If RID is an identity column, which the insert statement suggests because it never supplies RID, most engines refuse any update to that column even when the value is unchanged. SQL Server, for example, raises an error on it. So every update through this data access class probably fails. The fix is to drop RID from the SET list and keep it only in the WHERE clause, which still identifies the row. That is better than turning off identity restrictions or adding special handling, since the key should never be rewritten.

The parameter list does not need to change. @RID is still bound for the WHERE clause, so whatever builds the parameters for SQL_UPDATE can stay as it is. I should still check that code and any sibling detail or master classes that build their update strings the same way. A test should update an existing Gift_In_Items row and confirm that the fields are persisted, that RID stays unchanged, and that exactly one row is affected.